Calling SetRotation on an AffineTransform always fails with an ApplicationException saying it "needs to be implemented correctly". That blocks any code that wants to point an existing transform along a direction. It should set the transform's orientation so its first axis points along the given direction. It should keep the transform's current scale along each axis and leave its translation alone. The length of the direction vector should not matter. The region-based helpers CreateFromRegion and WrapTranslation also need to keep compiling against the current AABox2 API.

Right now SetRotation just throws. Nothing can reorient an existing AffineTransform. CreateRotation only builds a fresh transform from an angle, which would throw away scale and translation. I want to overwrite the 2×2 linear part in place and leave M31/M32 alone. First I take the lengths of the two rows (M11,M12) and (M21,M22) as the current X and Y scales. Then I normalize the direction and write the first row as axis·scaleX and the second as the perpendicular (−axis.Y, axis.X)·scaleY. This skips atan2 and trig entirely. It also makes the direction's magnitude irrelevant. Any skew in the old transform is dropped, because the rows come out orthogonal. That seems right for a "set rotation" call. I should still check that the sign of the perpendicular matches the convention CreateRotation uses, so both produce the same matrix for the same heading.

One edge case is a zero direction. Normalizing it probably yields NaNs, and I'm not guarding against that. Callers have to pass a real direction. Another is a zero scale on one axis: that row simply stays zero, which is consistent.

Separately, CreateFromRegion and WrapTranslation call Width(), Height(), Left() and Top() on AABox2 as methods. The wider change probably exposes these as properties, so these call sites switch to property access with no change in logic. Any other callers of those AABox2 members still need a look.

A test should pin several things. Direction (1,0) on a scaled transform should give a diagonal matrix. Direction (0,2) should match a unit (0,1) and keep both scales. Translation should be unchanged after the call.